Stickers that a heroine wears on her phone do less than the sticker screen promises. Heart and perk stickers show on her stat bar, but at the next stage she has no extra hearts and no perk. The test host's `equip` command also puts any ability sticker on any heroine. It skips the screen's refusals: a full phone, a sticker that belongs to another heroine, and a second ability of the same mode. Health and perk stickers should take effect when the stage starts. `equip` should refuse whatever the screen refuses and report the refusal's message key. Tests should cover both.

Today the sticker screen lets a sticker be dragged onto a heroine's phone. It updates her stat bar and saves the placement in PLAYER_COLLECTED_STICKERS. Nothing in a stage reads those stickers back except abilities. The one sticker test drags the balloon's sticker onto a phone and asserts that her spice or sugar ability, and its button, match the sticker. That assumes the balloon always awards an ability sticker. The host's `Equip` collects the ability sticker, places it, and saves it without any checks.

The gap sits in stage setup. `SpawnerManager` builds each `PPGirl` and registers her on the grid, but it never looks at her phone. `StickerData` has a value for hearts, pow and recharges, but nothing says which perk a perk sticker gives. So I add a `perkType` field to `StickerData`. I also add `AddPhoneStickers` to `PPGirl` and call it right after `SpawnerManager` fetches her component. For each sticker on her phone, a health sticker raises `health.MaxHealth` by its value and a perk sticker appends its perk to `perks`. Afterwards `health.Revive()` fills her up to the new maximum, so the extra hearts exist at the start and are not just headroom. Doing this on the heroine at spawn keeps the stage code unaware of the sticker screen.

For `equip`, I could drive the real screen, but the command runs outside it. Instead `Equip` mirrors the screen's rules and returns a message key or null. It sums the sizes of the stickers she already wears plus the new one and answers STICKER_MSG1 past 100. A sticker restricted to another heroine gets STICKER_MSG plus 5 plus the restriction's enum value; the restriction enum's order needs a look, so that STICKER_MSG6, 7 and 8 really name Blossom, Bubbles and Buttercup. A second ability of the same mode gets STICKER_MSG3 for spice or STICKER_MSG4 for sugar. The command prints "refused: " with the key, so scripts and tests can assert on it. `show` also gains the recharge fills and perk icons, which helps when reading a run.

Edge cases matter here. A third recharge of one mode must be refused on the screen, and the sticker stays unowned. The death ball is Buttercup's, so Blossom is refused both on the screen and through `equip`, and her sugar ability stays None. The perk sticker in the database also needs its `perkType` filled in, or the new field adds nothing.

The old test should stop asserting the ability. It can assert the SPACE_OPEN text instead, which must read 100 minus the sticker's size and holds for any sticker type.

The new tests collect stickers the way the balloons do and open Blossom's phone. They drag on a heart (15), a pow (17), a purple pounder perk (16) and spice recharges (14). The stat bar should read "4" hearts and "5" pow, with the purple pounder icon and the second spice recharge fill active. A third recharge should get STICKER_MSG5 and keep no owner. Then in Test_OneEnemy, Blossom should start with 4 health, and her punch of 10 should take 20 from the purple enemy, which shows the perk really reached her. A separate test covers the death ball with STICKER_MSG8 on the screen and "refused: STICKER_MSG8" from `equip`. Each test also checks that `Engine.Exceptions` is empty.